Many fields and methods on the main JPG compression form have names that do not match the controls they refer to. The watermark location check boxes are each named one position off from the box they actually are. Several labels and buttons are numbered placeholders, and the animation counter is called an index. This makes the watermark, resize and save-path code very hard to read or change without breaking it. Give every touched identifier a name that says what it is. The app must behave exactly as it does now: same stored settings, same texts, tooltips and location numbers.

The watermark location handler shows the problem most clearly. When `source.Name` is "chk_R_Center", the code checks the Tag of `locationTopLeftCheck`. The uncheck pass pairs "chk_R_TopLeft" with `locationTopRightCheck`, "chk_R_TopRight" with `locationBottomLeftCheck`, and so on. So each location field holds the box one position earlier in the list. The field called top left is really the centre box. The numbering still comes out right: `locationTopLeftCheck` stores `watermarkLocation = 0` and gets `_A040`, which matches the centre being 0 in `getwatermark`. But anyone who reads the names will draw the wrong conclusion. The fix is to rename the five fields so that each name matches its control's `Name`. Then I reorder the statements so they read centre, top left, top right, bottom left, bottom right.

I am renaming fields rather than rewiring the controls. The string names such as "chk_R_Center", "lblTBMargins" and "btnPreview" are what the handlers and `getwatermark` key on, and the stored settings come from them. If I left the field names alone and swapped which control each field points to, I would risk changing which box ends up with which text, Tag and stored value. Renaming touches no behaviour. The "last checked wins" order in the apply step stays the same, because the physical boxes are still tested in the same order and assigned the same numbers 0 through 4. `getwatermark` becomes `SaveWatermarkLocation(checkBoxName)`, which says what it does. Its switch and its fall-through to "0" stay the same.

The other renames follow the same rule:
- `hintLabel4` and `hintLabel3` become `tbMarginsLabel` and `lrMarginsLabel`, since they carry the top/bottom and left/right margin texts that the tooltip code compares against.
- `hintLabel14` becomes `saveModeHintLabel`.
- `hintLabel16`, `sizeSeparatorLabel` and `hintLabel15` become `widthLabel`, `heightLabel` and `percentSignLabel`.
- `actionButton1` and `startButton` become `resizeHelpButton` and `watermarkApplyButton`.
- `browseButton` becomes `previewButton`.
- `currentIndex` becomes `slideDistanceLeft`, because it is the signed distance the height animation still has to cover.
- `whichWorkback` becomes `activeListWorker`.

The comment in `ShowMarginTooltip` still talks about a browse button. I need to check which control that field really is before deciding how that comment should read.

Every renamed control is declared in one of the form's partials and created in the designer partial, so both have to change together. That includes the context menu items, toolbar buttons and bottom panel controls renamed there, such as `previewMenuItem`, `addImagesButton` and `startBox`. The designer's event wiring and `Controls.Add` calls must use the new names. `scrollPosition` and `scrollOffset` are used elsewhere as a drag offset and a search counter, and probably need the same treatment as `dragOffset` and `searchProgressCount`. The title bar handler's parameters are called `e` and `i`, so `e` is actually the sender. They should become `sender` and `e`. Other files may reference `whichWorkback` as a static field, so I need to search for it.

There are a few edge cases. The Tag guard must still mark only the first box handled while all Tags are "0". Clearing the last checked box must still re-check it and return early. Choosing the centre must still hide both margin inputs and labels. Because the conditions name the same controls as before, only more honestly, all of this should hold as long as I rename consistently. A single missed swap would quietly change which label gets which text.

A test should pin the observable behaviour. For each of the five boxes, checking it must:
- store the same `watermarkLocation` value in the ini file as today;
- leave the same margin label texts, and show the matching tooltip when hovering "lblTBMargins" and "lblLRMargins";
- show the same `_A040` to `_A044` caption.

Selecting the centre box must hide the margin controls. The slide animation must still resize in steps of at most 10 pixels, and re-enable the buttons only when the remaining distance reaches zero.